The project-picker window C010_010_ProjectBuken declares IComponentConnector by hand on several of its partial class files. The XAML compiler's generated part already handles component connection, so these declarations are redundant and clutter the window's code. Drop them without changing how the window loads or behaves.

Each hand-written partial file of C010_010_ProjectBuken repeats "KXamRibbonWindow, IComponentConnector" and imports System.Windows.Markup only to make that interface name resolve. The generated partial also lists System.Windows.Markup.IComponentConnector. All partial declarations merge into one class, so the interface belongs in at most one place. The build tooling supplies that place, through the generated InitializeComponent and Connect. The hand-written copies add nothing and invite drift. I'm trimming every declaration, the generated one included, down to just KXamRibbonWindow. I'm also removing the now-unused Markup using in each code-behind file.

The risk is event wiring. If Connect stops being called or generated as before, handlers hooked from XAML could silently stop firing. That is probably why the double-click path gets an explicit spread_MouseDoubleClick handler that awaits idflBuken_DoubleClickAsync. I still need to check how the XAML attaches that handler. A test should open the window, confirm the controls are populated, and check that double-clicking a property row still runs the move check before any summary-sheet dialog opens.